The E3 contour-elevation check (等高线赋值) has no test for a contour with no elevation value. If such a contour stopped or skewed the check, the contours after it would go unchecked and bad elevations could slip through. We want a test showing that the empty contour is reported and that later contours, including an off-level one, are still checked and flagged correctly.

CorrectnessOfGBCodeAndElevationEx reads the elevation field and GB code of each contour, works out a contour interval, and flags contours whose elevation does not fit. None of the existing rule tests covers a contour with a null elevation. My worry is that a null elevation could end the feature loop early or throw off the interval, so later features would never be checked. I have not confirmed how the rule reads a null. Its comments and the expected result suggest it is read as 0, but that still needs a look in the rule code. Rather than guess at a fix, I want a regression test in the same style as the other R-numbered tests, using Mdb, AddFeatureClass, RulesData.Class, Item and RulesData.Run.

The data is a TERL line class with seven vertical lines. The first has a null GC. The second is at 35, which falls between two levels. The rest are at 10, 20, 30 and 40 with code "S", and the last is at 50 with code "J". I expect an interval of 10. The exact result should be TERL:1 and TERL:2 and nothing else. That shows the empty contour is reported, the contour right after it is still checked, and the valid S and J contours raise no false errors. If the assertion fails, that points to the rule needing a fix, not the test.